The chart painting methods (paintShape, paintData, paintSelected) take their drawing context as the type `zzhZ`, a name that tells a reader nothing. They should take `OZCDC` instead, consistently across the chart item interfaces and every implementation, so the paint contract is readable.

Today OZChartItemList's paintShape, paintSelected and paintData each accept a `zzhZ pDC` and loop over `comps`, forwarding the call to each item. The same parameter type appears in the OZChartItem and IChartElement interfaces and in every implementer: ChartSeriesShape, ChartLabelComponent, Segment3D, zfkZ, zWjZ and the other Shape3D subclasses. The helpers paintRect, paintDetail and paintSelectedPoly use it too. The method bodies call drawing operations on pDC, such as Rectangle, or pass it on to helpers such as paint and paintRect, so the type's name is the only thing that needs to change.

I am switching every signature to `OZCDC` in one pass rather than adding an alias or an overload. If the interfaces and their overrides disagree on the type, `override` will not compile and the interface implementations break. Any remaining callers that still pass or declare `zzhZ` also need a look and must be updated together with these. Behaviour does not change, so the main check is that the project builds. After that, rendering and selection of a chart should look the same as before.